When a dairy herd is entered as a monthly stock reconciliation, any female mob counts as a lactating mob, even one with no reproductive status, such as yearling heifers. Adding a mob of young heifers to a herd of 280 milking cows then spreads the farm's milk solids across the heifers as well. That lowers per-cow production and skews the energy figures. Only mobs that are actually lactating should share the milk. Non-milking females should add only their own feed demand, so the herd's milk yield stays the same and its stock units rise.

In the dairy enterprise code that walks the stock reconciliation classes, each mob's `lactating` flag is set when the ReproStatus is Lactating or when the Sex is Female. An older comment states that intent: any female class counts as lactating, not only breeding classes. Because of the "or", a female class with ReproStatus None is also marked lactating. `gestatingFemale` is copied straight from that flag, so such a mob probably also picks up gestation demand. So a mob of 60 yearling heifers at 12 months and 250 kg is treated as part of the milking herd and gets a share of the milk solids.

The fix is to require both conditions: the mob must be Lactating and Female. That matches how IsMilkingHerd decides membership, so the two checks agree, and I'll rewrite the comment to say so. I won't look for a special case such as excluding mobs by age or by `Breeding`, because ReproStatus already carries the meaning. A stray male class marked Lactating would also stop counting, which is correct. Anything downstream that reads `gestatingFemale` gets narrower along with it. Heifers that are pregnant but not yet milking would lose gestating treatment through this flag, so I should check whether that path needs its own condition.

The test takes the shared Farm.xml fixture and switches its SpecificationMethod from DairyPeakCowNumbers to MonthlyStockRec. It inserts a single mixed-age mob of 280 lactating cows for every month, calving mid-August and drying off in May. A second input adds the 60 heifers with ReproStatus None. Both inputs go through Run, and the test compares the dairy enterprise found by DairyId. MilkYield must be equal between the two runs, which shows the heifers take no share of the milk. RSU must be strictly higher with the heifers, which shows their feed is still counted.